The green fee payments fragment casts its host `Activity` to `Activity` before setting the title, in two places. The cast adds nothing, clutters the code and may trigger redundant-cast warnings. The title should still be set to the fee payments menu string.

In `OnActivityCreated`, and in the branch of the reload path that does not only show the loading indicator, the fragment writes `((Activity)Activity).SetTitle(Resource.String.menu_feepayments)`. The `Activity` property of an Android fragment in Xamarin is probably already typed as an activity, so casting it to `Activity` is a no-op. It is noise and likely shows up as a redundant-cast hint. The cause is probably leftover code from a time when the property type was different, or plain habit.

I'll call `SetTitle` directly on the `Activity` property in both places and keep the same resource ID. Behaviour should not change: the same method runs on the same object with the same argument. There is no null-handling change either, because the cast gave no null protection to begin with. Before I drop the cast, I still need to check that the property's declared type really exposes `SetTitle(int)` so the call compiles. Otherwise there is nothing to test beyond a build.